The asset-bundle loader singleton (T_317B260D) no longer builds. Elsewhere in the project, the loaded-asset type was renamed, and the project manager and its pooled load-parameter type now go by readable names. The loader still uses the old names in its callback delegate, pool, cache, unload entry point and coroutine helpers. Callers such as ProjectManager now hand it callbacks written against the new type, so the signatures no longer match. The loader should compile against the renamed types and behave exactly as before. It also carries an import it does not appear to need.

Right now the loader works entirely in terms of LoadedAsset. The AssetLoadedCallback delegate takes one, the PoolManager for loaded assets hands them out, and the m_assetsLoaded cache maps bundle names to them. Unload drops a reference on one. InstantiateLoadedAsset reserves one from the pool, refs it once for the requester, and fills it from the request. LoadBundleContentsAsync also takes one. Near the end of the queue-processing coroutine there is a cleanup step. It checks whether the request's m_cbParam is a T_E714B491.ProjectCallbackParameters. If it is, the step clears m_callback and m_project and returns the object to T_E714B491.Singleton.m_projectParamPool.

The break comes from the rest of the codebase moving ahead. ProjectManager now declares OnProjectAssetLoaded and OnReferencedAssetLoaded as taking AssetData, and its own LoadAsset takes AssetData. It passes these callbacks into T_317B260D.Singleton.LoadAsset. A method group with an AssetData parameter won't convert to a delegate that expects LoadedAsset, so the delegate has to change. Once the delegate changes, every place that builds or passes these objects has to follow: the pool, the cache dictionary, InstantiateLoadedAsset, the local retAsset in the coroutine, Unload and LoadBundleContentsAsync.

I could add a using alias so LoadedAsset keeps meaning AssetData here. That would leave two names for one type and undo the point of the rename, so I'm renaming in place instead. Parameter names like _loadedAsset and the method name InstantiateLoadedAsset still read fine, so I'll leave them. Keeping this a pure type swap keeps the change easy to check.

The project-parameter cleanup needs the most care. It doesn't fail at compile time in an obvious way if the type is merely stale. But if the `is` test points at a type ProjectManager no longer passes, the branch quietly never runs. The pooled parameter objects would then never be cleared or returned, so the pool would grow without bound and keep old callbacks and projects alive. The check has to name the type ProjectManager actually builds as loadParams, which is ProjectManager.ProjectLoadParams. The return has to go to ProjectManager.Singleton.m_projectParamPool. I still need to confirm that this pool field exists on ProjectManager under that name and is public. The ordering stays as it is: params are freed after the callback runs, and the request is pooled before the bundle unload.

Next I drop the UnityEngine.Networking import. Before doing that I'll scan the rest of the file for UnityWebRequest or any other Networking type. A leftover use would turn the rename into a new compile error. Outside this file, every other caller of Unload, LoadBundleContentsAsync or the callback delegate must pass AssetData. That probably covers level loading and localization sheet unloading, which need a look. The other files that still reference AssetBundleManager also have to point at this class.

A test should first confirm the project compiles with the delegate signatures matching ProjectManager's callbacks. Then, loading a project through ProjectManager should leave the parameter pool's free count where it started once the callback has run, with m_callback and m_project cleared. Reference counting should be unchanged: a freshly instantiated asset starts with one reference, and a single Unload call is what removes it from the cache. A callback returning true should still unload the bundle, and returning false should keep it.